The scene builder keeps a table of Inspector array lengths that the game scripts index. It has drifted. It still lists fields such as ChangeStack, Anchor, PlayerArray, RankImg, PropAd, PropGo, goldGos, PageObj and ShowChanceText, along with a few daily-reward arrays, which the scripts apparently no longer index. These stale sizes make the table misleading and may give the generated scene arrays nothing reads. The table should list only the arrays the scripts actually use, so it stays a reliable reference for building scenes.

The Lengths dictionary in SceneBuilder maps a field name, or a "Class.field" key, to the number of elements the builder should allocate for that Inspector array. The comment above it says these are the arrays the scripts index. Several entries no longer seem to fit that description: ChangeStack, Anchor, DailyRewardLeftTime, PlayerArray, RankImg, DailyRewardText, PropAd, PropGo, goldGos, PageObj and ShowChanceText. My inference is that the scripts that used them were reworked and the table was never pruned. Before removing each one, I still need to search the scripts to confirm that no field with that name is indexed anywhere. A bare name like "Btns" or "ShowText" can match fields on several classes.

I am removing the stale keys outright rather than setting their lengths to zero or commenting them out. A zero would still claim that the field exists, and a commented-out entry leaves the same confusion. The entries that remain keep their current values: MoveTran at 5, RedTip at 4, DailyRewardImg at 6, DailyRewardSp at 3, and so on. I am only regrouping the lines so the initializer reads cleanly, and I am not reordering for meaning. Lookup order between "Class.field" and "field" keys is unaffected, because no qualified key is removed.

The main edge case is a field I wrongly judge unused. If some script still indexes RankImg or PageObj, the builder would likely fall back to whatever default it uses for unknown arrays, and an index past that size would fail at runtime. For that reason, I want a check that builds the scenes and walks every serialized array field the scripts reference. That check should confirm each one gets a length from the table and is at least as long as the largest index used. It should also flag any key in the table that matches no field.